Editable cells in the grid do not show their buttons. A column set to a drop-down list or a calendar combo has no drop-down arrow. An integer up-down column has no spinner arrows. A column whose ButtonStyle is Ellipsis, Image or text has no button. Clicking where a button should be does nothing useful either. The user cannot see which cells offer a picker or a spinner, and ColumnButtonClick never fires from a click. Cells should paint these buttons in their usual places, pressed and disabled states included, and a click on a button should make its cell current and act.

Today PaintAddornments does only one thing: it draws the sort glyph on a column header that has a SortOrder other than None, and it returns early for every other element. A record cell gets no decoration at all. The only layout that exists is the cell rectangle, so nothing marks where a drop-down arrow, spinner or column button belongs. The cause is partly in layout and partly in painting. Elsewhere, the row layout has to call CreateButtons on each Cell item so that it gains ChildItems, and a vertical layout shift has to move those children too. This file then has to draw them.

I will check ChildItems at the top of PaintAddornments, before the header-only early return, and hand off to a new private PaintCellButtons. The element's Bounds are in layout coordinates, but the caller passes rect, which is where the cell is actually drawn, possibly scrolled. So I offset each button's Bounds by the difference between rect and element.Bounds, not by rect's origin alone. I skip invisible buttons and buttons with zero or negative size. I also skip CellUpDownBackground, since it is only the spinner's backing and not something to draw. The state comes from IsEnabled and then IsPressed. I use ControlPaint rather than hand-drawn shapes, because it already gives the standard combo button, scroll-button arrows for up and down, and the plain button face. On that face, an Ellipsis gets three small dots near the bottom. An Image style draws the column's ButtonImage centred, but only if the column and the image exist. Otherwise any non-empty Text is drawn centred with no wrap, using GetFont(style) and a brush that greys out when disabled. I dispose the StringFormat after use.

The surrounding work covers more than painting. Visibility must be refreshed before a cell is painted, through UpdateCellButtonsVisibility. A mouse-down on a button has to make its cell current and start editing for drop-down and spinner buttons. Mouse-up on a column button has to raise the click through EditControlClicked. The demo can wire ColumnButtonClick on an Ellipsis column so it is easy to see.

Tests should show the grid, set a DropDownList, a CalendarCombo and an IntegerUpDown column, and check in a DrawToBitmap image that a tall dark edge appears near the right of the current cell. Grid lines are dotted and text is short, so only a button edge runs that tall. A simulated click at the button's position should open the editor, step the value, or raise ColumnButtonClick, depending on the button.